The save-to-XML method for the level builds two extra lists and then immediately overwrites them with the walls and player rectangles it was given. This redundant setup clutters the code and hides what is actually serialized. Saving should write the passed-in data directly, with identical output.

In zapisz_do_xml, I create a new List of sciana and assign lista to that variable, then create a new List of Rectangle and assign rec to that variable. This discards the freshly built lists. So scian and scian_gracz are just aliases for the parameters, not copies, and the allocations are wasted. The serializers then write scian and scian_gracz alongside rec2, which is already used directly. The inconsistency suggests a copy is being made when none is.

I'll remove the two local variables and pass lista and rec straight to serializer.Serialize and serializer2.Serialize, matching how rec2 is handled. I won't turn them into real copies: nothing between the assignments and the serialization changes the lists, so a copy adds nothing. The write order of walls, then players, then goal stays the same, and so does the file. A test should save a sample level and check that the XML matches what is produced today.